WFPerformerType carries a pile of duplicate alias names for the same values: User, OneOne, One, ResolvedSingle, PERSONFROMROLE, Team, TEAMFROMROLE, Multiple. Code compares against whichever alias it likes, so the logic is hard to read and search. Every comparison should use one canonical name per performer type.

In this file, the markup loop breaks after the first recipient when the performer type is ResolvedSingle. Later, userList is trimmed to a single entry when the type is ResolvedSingle and there is more than one user. ResolvedSingle is only an alias that resolves to PersonFromRole. The behaviour is right, but the name hides the fact that this is the "person from role" case. Other resolvers use One, PERSONFROMROLE and similar names for the same thing.

I am removing the aliases from the enum, so ResolvedSingle will no longer compile. Both comparisons here become PersonFromRole. The values are identical, so behaviour should not change. Keeping the aliases and marking them obsolete would leave the naming drift in place, so I am not doing that. Other resolvers and the engine need the same treatment (Team/Multiple to TeamFromRole, User/OneOne to Person). Process designs that store these names as text probably still need a look. A test should confirm that a PersonFromRole performer with several group users still emits and keeps only the first user.